The interface service can't be run from a console with its per-run settings supplied on the command line. The shared command-line parser only knows pause and help. The help it produces describes nothing service-specific and is never printed. We need to pass the equipment identifier, the serial COM port of a Modbus RTU device, the hardware interface port, the data port, and a switch to show Modbus responses. The help must describe all of these and actually appear on screen. Without this, there is no way to point a console run at a specific device.

Today the parser in Lorrator.Library.CommandLine walks the arguments and sets a pending command when it sees an option. On the next argument it just clears that command without reading a value. The only options it acts on are pause and help. Help() returns null, so GenerateHelp adds just the pause and help lines. ProcessHelpLines is empty, so nothing is ever written to the console. Parse already takes a hardwareInterfaceOption string but never uses it. The console host needs EquipmentID, ComPort, HardwareInterfacePort, DataPort and DisplayResponse to copy into its StartupParameters, and none of these exist.

I'll add static properties with private setters. I'll fill them in the branch that already handles "value after an option", because that branch is where the pending command is known. EquipmentID goes through new Guid. ComPort is kept as a raw string. DataPort and the hardware interface port use ushort.Parse. I'll make both ports nullable so that "not given" is different from a real value. The hardware interface option's name is chosen by the caller, so I'll compare it against hardwareInterfaceOption rather than a fixed case label. DisplayResponse takes no value, so it belongs next to help in the option switch and clears the command right away.

A bad value throws inside the existing try. That ends parsing of the remaining arguments, and I'll note this in a comment. The exception handling in the catch block still needs a look. The help text now needs the caller's option name, so GenerateHelp and Help take hardwareInterfaceOption too. That line is padded to the same column as the fixed entries. ProcessHelpLines finally writes each line with Console.WriteLine. One catch: a user-chosen option name that matches one of the fixed names would be assigned twice. The caller should probably avoid that.

Tests should pin down several things. A GUID and both ports are parsed to the right values. Omitted ports stay null. DisplayResponse is set by the bare switch. An invalid port stops parsing. Help output includes the caller's option name and sets HelpDisplayed. The properties are static, so tests need to watch for state carrying over between runs.